The weekly truck expense report exported to Excel shows wrong figures in its calculated cells. The typed values for each truck (kilometres, fuel, maintenance) land in the right places. But the cells that add up each truck's expenses, the ones that subtract the starting kilometres from the final kilometres, and the "TOTAL SEMANA" sums across trucks do not point at those values. Anyone opening the sheet sees totals that do not match the data. These cells should add up each truck's own cells and the whole week correctly, including when a week has more than one truck.

Today the export writes each truck in its own column. The code cell sits one row above the starting kilometres (fila + 2). Below that come final kilometres, fuel and maintenance. Row fila + 6 holds a sum of fuel and maintenance, and row fila + 7 holds the kilometre difference. The "TOTAL SEMANA" column then sums each row across the truck columns. All of these formulas are built from `Address`, which returns A1-style references such as C7 or B6:B7. Yet they are assigned through `FormulaR1C1`, so EPPlus reads those strings as row/column notation. They then point somewhere other than the truck's own cells, which is why the totals come out wrong.

The fix I want is to assign the same strings through `Formula`, so that the A1 addresses mean what they say. The other option would be to rebuild every formula in R1C1 notation with relative offsets. That means rewriting each expression, while `Formula` keeps the existing address-building code as it is. I need to make the same switch everywhere `FormulaR1C1` is fed an A1 address. That covers the per-truck rows and the several weekly total blocks further down the export, and I should check that none is left behind.

The existing test only covers one truck and only checks the typed fuel and maintenance cells, which never depended on formulas. So I will extend it. I register a second truck with code plus "B" in the same week, record a matching expense, and fetch the report again before exporting. Then I run EPPlus's `Calculate` on the sheet so the formulas actually evaluate.

The test should pin down several things. The second truck lands in column C. Its per-truck sum and kilometre difference evaluate to the expected numbers. The adjacent total column adds both trucks' fuel and overall expense. I will also look up the last occurrence of the second code, which is probably a summary block later in the sheet, and check its sum, difference and total there too. This way both the per-column formulas and the cross-column totals are tested with more than one truck, and a wrong reference would show up as a wrong number.